Calls made through our shared HTTP helper can hang forever when a caller waits on the result synchronously from a UI or other single-threaded context. An example is a Giphy search awaited from a blocking call. The request completes, but its continuation waits for a thread the caller is holding. We want the Post, Get and Send paths, and the Giphy search that uses them, to finish regardless of how or where they are awaited. The app should never freeze on a network call.

Today `Post<T>` and `Get<T>` each build an `HttpRequestMessage` and await `Send`. `Send` adds the headers, creates a `CancellationTokenSource` from the timeout, awaits `client.SendAsync`, checks `EnsureSuccessStatusCode`, and awaits `ReadAsStringAsync`. Every one of those awaits captures the current synchronization context. If a caller on the UI thread blocks on the returned task, each continuation tries to post back to that blocked thread, and nothing progresses. That is the classic sync-over-async deadlock. None of this library code needs the caller's context. It only checks the status, reads the response body, deserializes JSON with `JsonConvert` and returns a value, so resuming on a pool thread is harmless.

I could push the fix onto callers and make them stop blocking. But that doesn't protect every future caller, and library code is the conventional place for `ConfigureAwait(false)`. So I'm putting it on every await in `Send`, on the awaits of `Send` in `Post` and `Get`, and on the Giphy search's await of `http.Get`. Every hop in the chain has to opt out, because one missed await reintroduces the capture. The main caveat is that code after these awaits may now run off the UI thread. Any caller that touches UI after awaiting must still be on its own context. Callers probably await from UI code themselves, where their own await restores the context, but that needs a look. `GetByteArrayAsync` just returns the client's task without awaiting, so it has no continuation of its own here. A test should block on `Get` from a single-threaded synchronization context and assert that it completes.